The Dynadimmer feature class overrides the shared scene-scripting base, but several of its methods have unclear names. Others are named differently from the same operations in the sibling controllers: one uses WriteSceneEntry, another uses WriteScene or WriteScenes. As a result, callers cannot address scene writes, time-based writes and reply handling the same way across devices, and the code is hard to read. The public scene-writing entry points should be SetScenes and SetScene on every implementation. The protected hooks should have descriptive names that match their siblings. Device behaviour must not change.

Right now DynadimmerFeature overrides the members of DynadimmerScriptBase under names that say nothing about their purpose, such as __n5af0acca57065538ce20fc86, __n8b9794607bbcacfe485db95b, __n54f6c2c8befae0d0c8ac7725 and __nbc07fdc0d074166add6118ab. The single-scene writer is called WriteSceneEntry. Going by their bodies and doc comments, these methods do the following. The first queues a list of scenes. The second splits the midnight line into an MSB and LSB and writes them. The third writes a one-byte time-based flag. The fourth turns the first data byte of a reply into a time-based row. ApplyTimeBased reads one byte from the memory bank and passes that last method as its callback.

The problem is that the base contract is named inconsistently. DynadimSceneController and DynadimmerController each use their own verbs for the same members: WriteScenes, WriteScene, WriteSceneEntry, QueueTimeBasedActions, HandleTimeBasedReply and ProcessTimeBasedMessage. I want one vocabulary. The public operations become SetScenes, SetScene and SetTimeBased. The reply handler becomes ProcessMessage. The two internal write hooks on this class become WriteMidnightLine and WriteTimeBased.

These are overrides, so I can't rename them in one class alone. The abstract or virtual declarations in DynadimmerScriptBase, and probably in OverrideController, have to change together with every implementation. If they don't, the override keyword fails to compile. That failure is useful: it will list every implementation I've missed. Public callers of the old scene-writing names, probably in view models or other features, also need updating. I'll search for them rather than assume where they are. I won't add compatibility shims under the old names. The unclear names are worthless to keep, and keeping both sets would bring back the inconsistency.

I'm keeping this as a rename, with no behaviour changes. The bodies stay as they are, including the byte layouts, the nonzero-means-time-based rule in ProcessMessage, and the MSB-first ordering of the midnight line. In ApplyTimeBased I'll pass ProcessMessage as a method group, just as the old name was passed. One thing I need to check is whether the base class has any other ProcessMessage overload with a compatible delegate shape. If it does, the method-group conversion could become ambiguous or bind to the wrong overload. The sibling controllers wrap the call in a lambda, which would avoid that problem.

I'm also declaring two private int fields on DynadimmerFeature, _numberOfScenes and _numberOfScenesRetreived. They match the scene-count bookkeeping that DynadimmerController keeps in _numberOfScenesRead. Nothing in this class uses them yet. I'll note that, so they don't get mistaken for live state. The misspelling in "Retreived" is worth fixing before anything starts referring to it.

Tests should confirm that behaviour is unchanged under the new names. Calling SetScenes and SetScene through a DynadimmerScriptBase reference should dispatch to each implementation and queue the same actions as before. ProcessMessage should add a true time-based row for any nonzero first byte and false for zero. That check should go through ApplyTimeBased, so the callback wiring is covered as well. WriteMidnightLine should still put the high byte first. A build of the whole solution is the main check that no override or caller was missed.